When an order is exported, the XML sent onward breaks if certain text values contain characters such as &, < or >. The note and the product name and description already come through intact. But the voucher number, the order's external id, the internal note, each line's external id, the product external id and the line's combined text field are inserted raw. An external id with an ampersand, for example, makes the whole message malformed, and the order fails to sync. Every free-text value in the order message should arrive as the literal text it was.

The export builds its request by concatenating strings into sParam: a header block, then one line element per order line. Some fields are already passed through System.Security.SecurityElement.Escape: the note, productname and productdescription. Others go in as they are. In the header those are sVoucherNr, sExtid and the composed noteint string. On each line they are sExtId, sproductextid and the composed text01 string. These values come from the local order data and from external systems' identifiers. Nothing guarantees they are free of &, <, > or quotes, and an & or < gives a message the receiver cannot parse.

The cause is plain inconsistency. Escaping is applied to the free-text fields and skipped for the values that look like codes. External ids and voucher numbers are still arbitrary strings, though. The fix that matches the existing code is to wrap those same fields in the same SecurityElement.Escape call already used a few lines away. I could rewrite the whole builder with XmlWriter or XElement, which would make escaping automatic. That is a much larger change to a long hand-built block, and it risks shifting whitespace or element order that the receiver may depend on. Staying with the established pattern keeps the output byte-identical whenever no special characters are present.

For noteint and text01, I escape the whole composed string rather than each piece. The literal labels and the | and : separators contain nothing that Escape changes, so the result is the same as escaping each part. It is also harder to forget one part later. customerextid, termofdeliveryextid and the other parts all get covered at once.

Edge cases: SecurityElement.Escape returns null for a null input, and string concatenation turns null into an empty string, so a missing id still yields an empty element, as it does now. Escape also turns quotes and apostrophes into &quot; and &apos;. Both are valid in element content and decode back to the original characters, so that is harmless. The numeric, date and status fields and the eis_* id fields stay unescaped. They are probably formatted or generated values, but I should still check how sTofdID, sUserID, sEis_vatcodeid and the like are produced. I also need to look at the header fields between the voucher number and totalamountvatmst: name, street, city, the customer and delivery address fields. If any of those are also inserted raw, they need the same treatment. Free-form addresses are even more likely than ids to contain an ampersand.

Nothing else should need to change for this: the element names, their order and the column list stay as they are. Whatever sends sParam onward is unaffected. Its input is just better-formed.

A test should build an order whose voucher number, external id, a line's external id and a product external id contain &, < and >. It should then check that the produced parameter parses as XML and that reading back vouchernr, extid, productextid, noteint and text01 yields the original unescaped values. A second case with ordinary alphanumeric values should confirm the output is unchanged from before, so existing receivers see no difference.